Three problems in the main window need fixing. Ticking "hide window" and toggling the CPU display share one saved setting, so each changes the other after a restart. The tray menu's "Speed test" item does nothing when clicked. Under Mono, the title bar buttons (show, settings, pin, minimise, close) are drawn underneath the title text when the window first appears. Each of these should behave independently and correctly.

LoadSettings decides taskbar visibility and the state of chkHideWindow from My.Settings.ShowCPU, and the chkHideWindow handler also writes ShowCPU. So the CPU-display menu and the hide-window checkbox overwrite each other's state across a restart. I'm switching both the read and the writes to a separate HideWindow setting. That setting has to exist in the settings definition with a default of False, which I still need to check. mnuMainSpeedTest_Click is declared without a Handles clause, so nothing is wired to it. Adding Handles mnuMainSpeedTest.Click is simpler than wiring it in the designer.

For Mono, the title label's window ends up stacked above the buttons on first show. In the Shown block, before bolFormLoaded is set, I hide pnlTitle and show it again, which restacks its children in designer order. This is cheap and runs once.

Tests should cover several things. Clicking the CPU menu must leave chkHideWindow unticked and the window on the taskbar after a restart. Ticking the box must survive a restart. The speed test handler must be attached. The pixels at each button's left edge should be dark, not the light label.